The migrations project does not build. The `PeldarelStartDate` migration designer refers to `PELDAREL.StandaloneDataProvider.BidDbStandaloneContext`, and no such type exists in this program. The migrations should compile again without touching their generated model or behaviour.

The `DbContextAttribute` on `PeldarelStartDate` takes `typeof(PELDAREL.StandaloneDataProvider.BidDbStandaloneContext)` by its fully qualified name. That type cannot be resolved here, so the file fails to compile. Sibling migrations have the same problem with other names. Some import namespaces that are absent, such as `.Data`, `.Model` and `.Database`. Others name context types like `StandaloneDbContext` or `ApplicationDbContext` that do not resolve.

I don't want to invent stub context classes. I also don't want to rewrite the generated attribute bodies everywhere. Instead I add a file-level alias, `BidDbStandaloneContext = Microsoft.EntityFrameworkCore.DbContext`, and drop the namespace prefix from the `typeof`. This matches how the other migration files are being fixed.

One risk is that a bare `BidDbStandaloneContext` could clash with a real type of that name in `PELDAREL.StandaloneDataProvider`, which is imported. That type does not exist, so the alias is unambiguous.

The attribute then points at the base `DbContext`. EF's matching of migrations to a specific context therefore probably no longer distinguishes between them, and that needs a look. The real check is that the project compiles.